The shared UI base class uses WPF types in its public and abstract members: the brush returned by the colour helpers, and the control passed to AddPaletteSet. Any host that uses this class therefore needs WPF, including headless or scripted runs that never show WPF UI. The class should work where WPF is missing. The WPF-based views and palettes should behave exactly as they do today.

The abstract SetBrushColor(Color) now returns Tuple<Brush,string>. The public SetBrushColor(int) and SetBrushColorFromDialog wrappers expose the same type. AddPaletteSet takes a System.Windows.Controls.UserControl. Because these WPF types sit in the class's member signatures, using the base type probably drags in the WPF assemblies, even on code paths that never create a brush or a palette. I want the signatures to use object instead: Tuple<object,string> for the colour helpers and object for the palette control. The WPF types are then named only in the places that really build or consume them. Splitting the class into a WPF part and a non-WPF part would be cleaner in theory, but it would ripple through every consumer. Widening the types keeps the call shapes the same.

The AutoCAD-side override in BraneNo.UIBase still builds a SolidColorBrush. It has to cast the incoming control to UIElement before setting it as the ElementHost child. The facade view models cast Item1 back to System.Windows.Media.Brush. SetBrushColorFromDialog still returns null when the dialog is cancelled (Color.Empty), and callers check for null before casting. Other helpers that name WPF windows, and the MessageBox calls in the task service, need the same isolation. A test should check that the base class loads without touching WPF members, that the view models still receive a SolidColorBrush and a colour name, and that a cancelled dialog leaves the highlight colour unchanged.